The encoding profiles component has no way to give the UI host a working profiles data model. There is nothing that loads the shipped profiles file, prefers the user's saved copy, or asks the user whether to keep an unsaved quality and what to call it. The host needs a single, lazily created model from the component. The same setup must also be buildable in tests, with other file paths and scripted answers.

Today the component is only a singleton with a private constructor. It offers nothing the host can use to reach the profile business logic. I want a public GetDataModel that builds the model on the first call and returns the same instance after that. The model is cached in an instance field, since the component itself is the singleton. For the host, the shipped file is EncodingProfiles.xml next to the program under AppContext.BaseDirectory. The user's copy goes under ApplicationData in a CytaRo folder. The questions go to the WPF prompts, AskToSave and AskName.

I put the real construction in an internal static CreateDataModel. It takes both paths and the two question delegates, so tests can point the saved file at a temp folder and answer the questions without dialogs. It builds the store, wraps it in the native business logic through CEncodingProfilesBusinessLogic.Create, creates the data model and calls reloadProfiles, so the model is already loaded when it is returned. The method has to be unsafe because of the pointer. The store's GCHandle and the native allocations are never freed here; that probably needs a look, although the model lives as long as the program. Tests should pin down the defaults after load (Standard quality, MP3 192). They should also cover that picking a quality updates the profiles and raises change notifications, and that the save question decides whether the temp quality is kept.